The raid world-select UI refers to COMMON.eWorldRaidType through a partial namespace path. The neighbouring raid stage-select UI does the same with other COMMON types. Across the UI code, unused using directives are piling up, and some of them point at namespaces that may be gone or ambiguous. These bare COMMON references depend on how names resolve in each file. They can break, or bind to the wrong type, once imports are cleaned up. The world raid hard/normal selection should keep compiling and behave exactly as it does now.

UIRaid_WorldSelect routes BtnClick_Hard and BtnClick_Normal into OpenEnterBattleRaid, passing COMMON.eWorldRaidType.HARD or NORMAL. _isOpenRaid and OpenEnterBattleRaid also compare against COMMON.eWorldRaidType.HARD. The same method already calls Teldetec.COMMON.COMMON_Type.IsHardMode with a fully qualified name, so the file mixes two ways of reaching the same namespace. The short form only works because of how the compiler resolves the leading COMMON identifier from the current imports. A cleanup that touches using directives or namespace layout could make it fail, or make it ambiguous if another COMMON is in scope.

I'll write out Teldetec.COMMON.eWorldRaidType at every use in this file, in the parameter types and in each comparison. Editing the using list instead would keep the short form fragile, because the resolution would still rest on imports. I'll do the same in UIRaid_StageSelect for eACTIONPOWER_TYPE, ePlayerLocation and RaidMapOpenType. Other UI files in the same sweep drop imports that no longer seem needed, such as Teldetec.GameCommon, Teldetec.NETWORK and ARTEngine. Before I remove each one I still need to check that it is really unused.

Behaviour must not change. HARD still sends the map to UILobbyChallenge.WorldRaidMapID_Hard, and the IsHardMode check stays where it is. The main check is that the project builds. After that, a quick check should confirm that the hard and normal buttons still open the enter-battle raid form with the correct map IDs.